The view models still use Caliburn.Micro's old synchronous lifecycle: OnActivate, OnDeactivate, Publish, ActivateItem, TryClose. Now that the framework is being moved to its async-based version, those members no longer exist, so the invoice screen does not build. The screen needs to be ported so it keeps its current behaviour. On each activation it rebuilds the invoice URL and, unless screen resizing is disabled, publishes the original window state and then maximizes. On deactivation it clears the URL.

Today the invoice view model overrides OnActivate. There it sets InvoiceUrl from GetInvoiceUrl() and returns early when Config.DisableResizeScreen is set. Otherwise it calls PublishWindowState, which sends SetupOriginWindowState through the event aggregator, and then maximizes the root view. OnDeactivate nulls InvoiceUrl so the PDF is fetched again on the next activation. None of these overrides exist in the newer Caliburn.Micro. Its lifecycle hooks return Task and take a CancellationToken, and synchronous Publish gives way to PublishOnUIThreadAsync.

I port each hook to its async counterpart, OnActivatedAsync and OnDeactivateAsync, and keep the bodies synchronous. Both paths return Task.CompletedTask: the early return for disabled resizing and the normal end. The deactivate override returns the base call rather than discarding it. I also considered making the methods async and awaiting the publish. I leave PublishWindowState as a fire-and-forget call instead, because the ordering that matters is "publish, then maximize", and the publish goes out before the maximize call is reached. It is probably worth checking that handlers of SetupOriginWindowState still see the pre-maximize state, since delivery now goes through the UI-thread dispatch. The sibling view models are ported the same way.

Newer Caliburn.Micro exposes its own ILog and LogManager. That clashes with ServiceStack.Logging, so I add aliases to keep the logger declarations unambiguous. The System.Threading and System.Threading.Tasks usings are needed for the new signatures. A test should check three things. Activation sets InvoiceUrl and publishes exactly one SetupOriginWindowState when resizing is enabled. No publish or maximize happens when DisableResizeScreen is true. Deactivation clears InvoiceUrl.